The circulation position and share report mixes up titles. When the same title is published in several states or with different periodicities, its year-over-year evolution uses prior-year figures from all of them. Also, the category label is wrong when "Controladas" is selected together with "Jornal Pago" and/or "Revista Paga". Both should be correct.

Inside the loop over `query`, the current-period rows for an item are filtered by `veiculo`, `periodicidade` and `uf`. The prior-year rows are filtered by `veiculo` alone, and a comment admits this. A title like "Jornal 913", which exists in two states, therefore gets prior-year figures from both states in `ordemPorVeiculoAnoAnterior`, so its year-on-year evolution is computed against the wrong data. The fix is to use the same three-field key as the current-period filter. That keeps the two sequences aligned by `periodo` without any change to the matching loop. If a combination has no prior-year rows, the sequence is empty, and I still need to check how the loop handles that.

The category description is chosen from `categoria.Count`. Going by the category listing, Controladas covers six codes, Jornal Pago one and Revista Paga two. So a count of 7 means Controladas plus Jornal Pago, 8 means Controladas plus Revista Paga, and 9 means all three. Today 7 returns "Controladas" and every count above 7 returns "Controladas, Revista Paga", so I give each of these counts its own label. Tests should cover a title present in two states and the label for the full nine-code selection.